When a deck's top card icons are reshown, the code reads pulse timings from the existing "card_level" and "card_rare" objects in the scene. If either object is missing, it throws a null reference error. Reshowing should still work when they are absent.

In DeckTopCardButton, the code that reshows the icons looks up "card_level" and "card_rare" with GameObject.Find. It then reads the current time of their "pingpong_scale1" and "pingpong_scale2" animations, so the reshown icons pulse in step with the others. GameObject.Find returns null when no active object has that name. This can probably happen when no other icon is currently visible, or when this button's own icons are the only ones and are still inactive. Dereferencing that result crashes before the children are ever activated.

I'll keep each Find result in a local and fall back to a time of 0.0f when it is null. With no icon to sync to, starting the pulse from the beginning is the natural choice, and the icons still get shown. I won't try to find another reference icon, because the comment's intent is only cosmetic sync. The guard assumes the found object has an animation containing the clip, as before. A test should cover reshowing with neither reference object present and check that both children become active without an exception.